Channel power export writes the shoulder attenuation results wrong whenever a Y axis unit is set. The overall, lower and upper values are relative dB figures, but export converts them as if they were absolute power in dBm. Under non-dBm units they come out meaningless. Export should report them as plain dB, like the remote query does, so that all outputs agree.

Right now, if the data dictionary contains "Y Axis Unit", the export path runs overall, lower and upper shoulder attenuation through YAxisConversion.ConvertFromDbm, using that unit and the "Impedance" parameter. The comment even says this differs from the remote query on purpose. That is wrong. A shoulder attenuation is a ratio between levels, not an absolute level, so treating it as dBm and converting it to volts, watts or dBµV gives a number with no physical meaning. The fix is to copy the three .Value results straight into shoulderAttenResult and rewrite the comment to match.

I'll keep the Contains("Y Axis Unit") check rather than folding it away. The else branch still handles the case with no unit, and I'd rather not change its behaviour in this fix. Several other channel power result paths make the same conversion of shoulder attenuation, so I'll change them the same way. Otherwise export and the other paths would stop agreeing. A test should set a non-dBm Y axis unit and a non-default impedance, then check that the exported shoulder values equal the raw dB inputs for all three entries.